The launcher (040) and the wizard pages (047) refer to the SreAPI.Helper enums by names those enums do not have. Examples are CreateSRD, SetupLOR, RescueDiskCustomize, RUNNING, DONE, X64_BIT, DVD and CANCELLED. Those pages cannot build against the helper as it stands. Each of their names should resolve to the existing value it means: the same operation, task state, platform, disk source, driver match or creation status. Nothing that already uses the current names should change. A few states the pages need have no counterpart today, and they need values of their own.

Today the helper enums each carry a single naming scheme. The operation key enum has CREATE_NEW_WINRE_ADK_RECOVERY_DISK through MANAGEMENT_SOLUTION_MODE, numbered 0 to 5, then UNKNOWN. The task status enum runs from TASK_PENDING to TASK_FAILED. Platform has x86 = 1 and x64 = 2. SRDCreation ends at CancellationCompleted. The launcher and wizard pages use their own vocabulary for the same concepts, several names per operation in some cases. SRD_OPERATIONS, SRD_RAMDISK_VISTA, CreateRecoveryMedia and RescueDiskCreateNew all mean "create a new recovery disk". Those references have nothing to bind to.

I could rewrite every caller to the canonical names. But the callers are spread across two components and use many spellings. Renaming the canonical members would break everything already written against them. So I'll add alias members that equal the existing ones, for example CreateSRD = CREATE_NEW_WINRE_ADK_RECOVERY_DISK, DONE = TASK_COMPLETED, DVD = CDDVD and X64_BIT = x64. An alias shares the underlying integer, so casts, stored values and comparisons keep working, and no existing value shifts. The same approach fits the Framework.Types enums that change alongside: State, the setup mode enum, and the message level. A page-state alias such as VALIDATION_FAILED then carries the same meaning as Invalid, which keeps the user on the page.

Some names have no existing counterpart, so they need a fresh value, not an alias. For the operation key that is LOR_DOWNLOAD_DRIVERS_OPERATIONS, placed right after UNKNOWN. For SRDCreation it is PENDING, placed after CancellationCompleted. These go before any alias, so auto-numbering appends them at the end and the existing members keep their numbers. A few mappings are judgement calls and I'll follow how the pages use them. WIM and BootMedia both map to DDB_ONLY, SKIPPED maps to TASK_SUSPENDED, ERROR maps to TASK_ABORTED, and HelpOption maps to UNKNOWN.

Aliases bring real edge cases. For a value that has several names, ToString and Enum.GetName return one of them, and which one is not guaranteed. Any logging, persistence or display that relies on the name text needs a look. That includes the localization done through EnumLocalizationConvertor. Enum.GetValues now returns repeated entries, so any list or combo box filled by iterating an enum would probably show duplicates. Those spots should filter distinct values. A switch cannot carry both a canonical label and its alias, because that is a duplicate case, so mixed code has to pick one. The canonical names appear first in each declaration, but I should not rely on which name reflection reports.

The task handler's end-of-build test compares against Successful, Failed and CancellationCompleted, so a build reported with an alias such as COMPLETED or CANCELED still counts as final. The new PENDING is a separate value and will not count as final, which is intended. Callers that parse names from configuration or command-line text with Enum.Parse will now accept the page spellings, and that is probably part of why the launcher wants them.

Tests should pin down that every alias equals its intended canonical value. A handful of representative pairs across each enum is enough, for example RescueDiskSSRMS equal to MANAGEMENT_SOLUTION_MODE and Platform64bit equal to 2. They should check that the canonical members keep their numeric values, with SETUP_LOR still 3, and that LOR_DOWNLOAD_DRIVERS_OPERATIONS and SRDCreation.PENDING are distinct from every existing value. They should also check that Enum.Parse succeeds for the launcher's spellings.